Timed and watermarked grabbing leaks GDI+ images. The watermark path replaces the captured image without releasing the old one, and the timed-grab tick abandons its bitmap when the gallery entry fails or an exception is raised. During long timed sessions this probably builds up memory and handles. Every path should release images it no longer needs, and a tick with no picture should be skipped cleanly.

Right now the watermark step encodes the rendered frame into a MemoryStream and reassigns img from Image.FromStream, but the captured image that img held is never disposed. Then ms.Close() runs while the new image still depends on the stream. GDI+ needs that stream for the image's whole lifetime, so closing it is wrong. I'll dispose the old img before reassigning it and stop closing the stream. In the timer tick, bitmap is declared inside the try. So the catch can't reach it, and the path where AddPhotoData returns null just unchecks btnGrabs and returns, leaving the bitmap alive. The comment there even says it isn't disposed.

I'll hoist bitmap above the try as null. It gets disposed on the pd == null path and in the catch, with a null check there. I'll also return early when TakePicture yields null, since it has already reported its error. Other grab and save paths probably have the same pattern and need the same treatment. A test should cover three things: a failing AddPhotoData stops the grab and disposes the bitmap, an exception in the tick disposes the bitmap, and a watermarked image can still be saved after the reassignment.